The sample scene has side and top walls plus alarm and bottom lines, but it has no collider tagged "Down" at the foot of the play area. Game scripts probably look for such a "Down" collider, perhaps for balls returning or landing. Without it the scene does not behave like the real game, and the scene tests cannot check that behaviour.

SampleScene builds the play area's colliders. A loop over name, position and size tuples makes wallLeft, wallRight and wallTop, each a BoxCollider2D from B.Obj. The alarm and bottom lines come next and act as triggers on resting bodies. Nothing in the scene carries the tag "Down". I think a script detects the floor through that tag, but I still need to check which one and how it reacts to it.

The loop cannot set a tag, so I will add the floor as its own BoxCollider2D named "Down" at (0, -2.75), sized 8 by 0.2 to match the width of wallTop, and set its tag to "Down". The tag probably has to exist in the scene's tag list for this to work, so I need to check that too. Tests should show balls fired from a platform fort reaching this floor and returning as expected, with Host.Errors left empty.